The inlay screen declares a constant for the maximum number of gem sockets, `MaxInalyNum`, but ignores it. The socket array size and every loop over the sockets hard-code 6 instead. If the socket count ever changes, these places can fall out of step with each other and with the constant. The socket count should come from one place so the array and the loops always agree.

`UIInlay` already has `const int MaxInalyNum = 6`, yet nothing uses it. The `itemhole` array is allocated as `new Item_InlayStone[6]`. The loop in the init method that looks up the child objects `Item_InlayStone1` upward also runs to a literal 6, as do the loop that empties the sockets and the loop that fills them from the equipment's add-on values. Each count sits on its own, so changing the socket count means finding every literal by hand. Missing one would either leave sockets untouched or cause an out-of-range access on `itemhole`.

The fix is to use `MaxInalyNum` as the array length and as the bound for all three loops. I keep the existing name, odd spelling included, rather than renaming it. A rename isn't needed here and would widen the change. Behaviour stays the same because the constant is still 6. The comment in the fill loop still says positions run 1 to 6. It probably describes the data table rather than this code, so I'd leave it unless it should be made general. Other literal 6s in the file, outside these spots, are worth a quick look. For a test, I'd check that all six sockets still get found, emptied and filled exactly as they do today.